The internal helper class that all the MIME code leans on for header splitting, header-value encoding, address splitting, filename cleanup, byte searching, base64/QP encoding and time-zone cleanup is called FileLoader. Most of what it does has nothing to do with loading files, so readers keep looking in the wrong place. Please give it a name that matches what it actually is. Every caller and the tests should follow, and behaviour must not change.

Today the header code in this file calls FileLoader.splitHeaders when it unfolds a value that contains the unclear decrypted marker string. It also calls it when joining unfolded encoded words. It calls FileLoader.EncodeHeaderValue from both encoding paths and FileLoader.splitEmailAddresses when rebuilding the address list. Only a small part of that class, such as ReadBinaryFile, really loads files. The rest is MIME text and byte utility work, so the name misleads. It is internal, so renaming it to MimeUtility touches no public surface.

I am doing a plain rename and not splitting the class into a file helper and a MIME helper. Splitting would mean deciding where each member belongs and moving code, which goes beyond fixing the name. A rename keeps every member and signature the same. The cost is that every reference has to move at once, or the build breaks. That means the header code here, the address collection's parser, and the part's filename, subject-sanitising, transfer-encoding, boundary-search and CreateFromFile paths. It also covers the reader's delimiter search, the transfer-encoding lookup, the date/encoding utility wrappers, the report loader's ReadBinaryFile call, and the comment that names FileLoader.InvalidPathChars. I will probably grep afterwards to make sure no reference to the old name is left.

The existing tests should pin down that behaviour is unchanged through the new name. splitEmailAddresses must still keep a comma inside angle brackets and skip the empty entry. splitHeaders must still split only at CRLF, leave a bare LF inside a line, and return a trailing empty string after a final CRLF. Those tests just need to refer to the renamed class.